Every part of the DXF reader's entity parsing is hard to follow because its shared state and helpers have meaningless names. The current group-code/value pair, the stream reader, the per-entity result lists and the colour lookup all have names like these. The routine that reads the next pair even goes by different names in different files. Anyone fixing a parsing bug in the TEXT or ARC readers has to decode what each member is first. The members should be renamed consistently and descriptively across the whole reader, with no change at all to what gets parsed or stored.

The TEXT and ARC readers in this file both loop while the value of the current pair is not "EOF". Each pass reads the next pair and switches on the group code. Coordinates, layer, line type, rotation, radius and angles go into the entity. When group "0" arrives, the colour is resolved from the stored colour string and the layer, the entity is finished, and it is appended to its list. The logic is readable. The names it works through are not. The current pair is tAFpjo7nK, the pair reader is kJj328Q7u, the colour lookup is uRvN7063Y, and the result lists are I1kmZobMK and YKyuE8MIo. None of these says what it is.

The problem is bigger than this file. The class is split across several files that share these members. The pair reader is called kJj328Q7u here, NextLine in the attribute reader, and ReadLineAndArray in the section dispatcher. The stream is TxBga44tS. The spline and attribute lists have names just as opaque. The spline reader already calls GetColor, while this file calls uRvN7063Y for what looks like the same job. I still need to check whether those are really two separate methods. If they are one, I'll keep a single one.

I'll rename at the source rather than add descriptive wrappers or alias properties over the old members. Wrappers would leave two names for every piece of state, and the inconsistency I'm trying to remove would stay. The new names are m_CurrentPair, ReadPair, m_StreamReader, GetColor, and m_TextList, m_ArcList, m_SplineList and m_AttribList for the lists. They follow the m_ prefix convention and say plainly what each holds. Because this is a partial class, every declaration and every use in every file has to change together, or the build breaks. That includes readers I'm not editing by hand right now, so I'll search the whole project for each old identifier.

The using for DescriptorCollectorLibrary looks unnecessary in this file once the names are clear. Before dropping it, I need to confirm nothing here resolves through that namespace, such as PointD or the entity types. The scrambled string-table calls in the spline reader are a separate matter. They stay as they are, and I won't touch their arguments.

Behaviour must stay byte-for-byte identical, so I'll keep every condition as it is. The loop still tests the previous pair's value against "EOF" before reading the next one. A file that ends inside an entity therefore still stops without storing it. Colour is still resolved only at group "0", because the layer may arrive after group 62. A height of zero or less is still ignored. A line weight of zero or less still falls back instead of being scaled by /1000*28. The arc's bounding box still covers the full circle, with the top-left corner at Center.Y + Radius. Text still takes its angle from the 11/21 direction and has its trailing character trimmed as before. I'm changing names only, not control flow.

Tests should pin down the behaviour the rename must not disturb. I'd parse a small DXF with one TEXT and one ARC and check the list counts, layer, line type, radius, angles and bounding box. The text's colour should come out the same whether group 62 appears before or after the layer. A file truncated mid-entity should end with nothing added for that entity. A non-positive height or line weight should leave the defaults in place. Running the same inputs through both builds and comparing the output lists would be the simplest guard.